When the alarm-collection loop throws while walking a DynamicVector, the vector's mutex is never released, so later readers or writers of that vector can block forever. The mutex should be released, and its handle freed, whether or not enumeration succeeds.

Right now, when vect is a DynamicVector, the code takes its mutex before enumerating. It waits on it only when createdNew is false, so in the other case it probably already owns it from creation. It then resets vect and calls AddTagAlarms for each item. ReleaseMutex is called only after the loop ends normally. The existing comment already admits the flaw: if AddTagAlarms or MoveNext throws, the mutex stays held. Any later WaitOne on it from another thread will hang, or will see an abandoned mutex once this thread dies.

I'll wrap the reset and enumeration in try/finally and move the release into the finally block, keeping the same as-cast check. I'll also dispose the mutex there, since nothing else in this method frees it. That depends on dv.mutex being a fresh instance for each enumeration, which the createdNew pattern suggests. I still need to check whether other code reuses that field after this method returns. A test should make AddTagAlarms throw partway through a DynamicVector, then confirm that a second enumeration or writer acquires the mutex without blocking.